The MonoBehaviour scripts (FaderMove and others) produce compiler warnings and read awkwardly. Unity message methods such as Start, Update, OnMouseDown and the coroutines are marked `new` even though the base class declares none of them. There are also redundant casts, double-negated comparisons and throwaway locals. I'd like these scripts to compile cleanly and read naturally, with exactly the same in-game behaviour.

In FaderMove, Start, MoveDelay, Update and ArrowDelay are all declared `new public virtual`. MonoBehaviour has no accessible members with those names to hide, so `new` hides nothing and only triggers a "new keyword not required" warning. Unity finds these methods by name, not through inheritance, so dropping the modifier and keeping `public virtual` does not change which methods run. The Lerp line in Update also casts the Vector4 result to Vector3 before assigning it to transform.position. Unity already converts Vector4 to Vector3 implicitly, dropping w the same way the cast does, so the cast can go. The equality test against secondPos keeps its cast, because that comparison needs a Vector3 on both sides.

The same cleanup applies to the sibling scripts: remove `new` throughout, turn forms like !(alpha >= 0.5f) into alpha < 0.5f, and inline locals that only copied mode or colorLerpNumber. For finite floats the flipped comparisons are equivalent. Only NaN would behave differently, and positions, alpha and tilt should never be NaN. A check should confirm the scripts build without those warnings and that the fader still eases to y = 1 after the 3 s delay.